The report export does not treat an unknown colour as unknown. The check for an unrecognised primary or secondary colour compares against the wrong enum value. As a result, objects whose colour was never determined don't take the intended path. Non-vehicles should show nothing for an unknown primary colour, and vehicles should show "Unknown". Instead, these rows probably get whatever name the colour enum yields. The rows should follow the intended unknown-colour rules so the report reads correctly. The file should also build cleanly against the current model types.

When the row is filled, the code writes the type name. It then checks videoObject.PrimaryColor against (int)KnownColor.None. If they match, vehicles get "Unknown" and other objects get nothing; otherwise the colour's enum name is written. SecondaryColor is checked against None the same way, including a nested check on PrimaryColor. The value the data uses for an undetermined colour is probably KnownColor.Unknown, not None. So the unknown branches never run, and an unknown colour likely falls through to the else branch, where Enum.GetName writes the raw member name for every object type. That ignores the vehicle versus other split the comment describes.

The fix is to compare against KnownColor.Unknown in all three places: the primary check, the secondary check, and the primary check nested inside the secondary one. Changing only the first would leave the secondary branch inconsistent. I still need to confirm which member the stored colours actually use for the unknown case before relying on it.

While I'm in the usings, I'll drop ForensicSearchCommon.Incident and Genetec.Sdk.Media.VideoSequences. I'll also add an alias that binds VideoObject to ForensicSearchCommon.Models.VideoObject, because another imported namespace probably also exposes a VideoObject and the bare name would be ambiguous. Other files drop now-unused usings in the same pass. A test should build rows for a vehicle and a non-vehicle with each colour set to Unknown and check the Color column: "Unknown" for a vehicle with only the primary unknown, empty for a non-vehicle. A known colour should still map to its enum name.